The method factory and its neighbours in Cyronor.Methods are hard to read. Types are spelled with full namespaces, and some names are misleading: a field called a compiler, loggers tagged with the wrong class, and comments naming a result "Nothing". I want the code cleaned up without any change in behaviour, so it reads consistently and logs under the right categories.

In MethodFactory the constructor spells its parameter as System.Collections.Generic.IEnumerable<IMethodClass>. The file imports System but probably uses nothing from it directly. I'll replace that import with System.Collections.Generic and write IEnumerable plainly. I shouldn't drop `using System` without checking that nothing else in the file needs it, such as exceptions or Func. Only the compiler will settle that. The constructor signature stays the same, so dependency-injection registration is unaffected.

The same tidy-up runs across the namespace. In MethodBuilder, _methodCompiler becomes _methodFactory. LoggingMethodFactory's _log becomes _loggerFactory. MsiexecInstance and XMLWriteInstance currently create loggers typed to ApplicationInstance, which puts their log lines under the wrong category, so each gets its own type. Comments say "NoReboot" to match MethodResult.NoReboot. In the condition code, the extra local Async function and the temporary `result` variable go away. No behaviour should change apart from the logger categories. A build plus the existing tests should be enough, and a test could check that the two instances log under their own type names.